Two private fields in the enemy AI script have names that mislead readers. `bulletAssist` does not say that it is the index of the next bullet point in the rotation. `baseMaterial` actually holds a shader and not a material. I want both renamed so the names match what the fields hold. Behaviour must stay exactly the same: same firing rotation, same shader restore after the hurt flash.

`bulletAssist` is an int. It indexes `bulletPoint` when a bullet is instantiated, then goes up by one and drops back to zero when it equals `bulletPoint.Length`. That is how shots rotate through the points. The comment above the firing code already describes this rotation, so `nextBulletPoint` says plainly what the counter is. `baseMaterial` is typed `Shader`. Start assigns it from `rend.material.shader`, and Update writes it back into `rend.material.shader` in the else branch of the hurt-flash check. Calling it a material invites someone to assign a Material to it or to go looking for a material swap that does not exist. `baseShader` fixes that.

Both fields are private, with no access modifier, so no serialized Inspector data or outside script should depend on their names. Renaming them therefore should not lose any values in scenes or prefabs, though a quick search for other references is still worth doing. I rename every use inside the class: the declaration, the Start assignment, the Update restore, and the index, increment, wrap check and reset in the firing loop. The wrap logic itself stays untouched. This is rename only, so a test only needs to confirm that a burst larger than the point count still cycles back to the first point, and that the shader returns to its base after the hurt flash ends.